The MobiScan printing code no longer builds against the current contracts and service libraries. It imports namespaces from the older external, JSON-RPC, codec and service-manager layers. Its encryption and authentication switches also name enum members that the present data contracts probably no longer define. I want MobiScan to compile cleanly against today's libraries. Barcode and printout output for the encryption types that still exist must stay the same, in particular the WPA2 PSK display, so that printed staging sheets remain usable.

In the Fusion printout, the switch over WlanEncryptionType sends several cases to SetDisplayPassword with fusionSettings.Psk. Those cases are the two WPA2 types and WPA2SMS4, plus WIRELESS_WPA_TKIP, WIRELESS_WPA_AES and WIRELESS_SUNWAPI. The file also pulls in JetBrains.Annotations, MobiControlStage.Contracts.JsonRpcClasses, MobiControlStage.Service.External, PreciseStage, StaticPanels and a group of Dratavo service sub-namespaces. I expect those namespaces are gone or not referenced, and that the three extra enum labels no longer match members of the current enum. Either would stop the build.

I could reintroduce the missing enum members or add stub namespaces. That would only keep dead references alive, so I will remove the stale imports and case labels instead. The CompactionMode alias to ZXing.PDF417.Internal probably only existed to resolve a clash with a type from one of the removed namespaces. With ZXing.PDF417.Internal still imported, the plain name should resolve, but I need to confirm that after the cleanup. The comment above the PSK call still says "every WPA, WPA2 and WAPI type". I should check whether the remaining WPA2SMS4 case still fits that wording, and reword the comment if needed.

Sibling printout files need the same treatment. The Summit page has a PEAP label, and the Android page has a WPAPSK label and a Service.Utility import. The Android page also needs explicit aliases for AndroidWireless and AndroidApn to the Dratavo.MobiControlStage.Contracts.Data.Android types. The test to pin down is that the solution builds, and that the WPA2 TKIP/AES and WPA2SMS4 settings still print the PSK with their user-define flag.